The Holiday Master tests stop short of two behaviours. The first is that a saved holiday, reopened by its id, shows its reference number again. The second is what happens when a record under edit is deleted by another user: every overwrite attempt should ask again until the user declines. Without tests, regressions in reopening and in concurrent-deletion handling go unnoticed.

Today the job test saves HOL-JOB and checks the rows in HolidayMast and HoliDayDet, but it never proves the screen can load that record back. I want to reopen it through UI.OpenById<HoliDayDetail> with the id I queried and check that txtRefNo shows "HOL-JOB". This matches the reopen checks going into the other master tests. Reopening by id tests the load path directly. Going through Find would also pull in the listing.

The concurrency test already covers "changed by another user". It does not cover a record deleted underneath an open Modify. After the HOL-MINE save, I click Modify, delete the HoliDayDet rows for screen.displayID, and delete the HolidayMast row, all in one query. I expect Save to prompt each time the user answers Yes to overwrite, and to stop once the answer is No. So I answer "Yes", "Yes", "No" and assert that exactly three messages come back from UI.Tool. That count pins down that the prompt repeats and does not loop without end. Whether the screen really behaves this way still needs checking against the save code.